The drawing view has zoom-to-fit and toggle-selection operations that exist but do nothing. Calling ZoomToFit, with or without a padding multiplier, leaves the zoom and scroll position as they were. ToggleSelection neither selects nor deselects the figure. Both should work: zoom-to-fit should frame the whole drawing in the view, optionally with padding, and toggling should flip a figure's selected state.

Right now the parameterless ZoomToFit, ZoomToFit(float paddingMultiplier) and ToggleSelection all have empty bodies. Toggling is simple. If selectedFigures already contains the figure, I call RemoveSelection, and otherwise AddSelection. That way change notifications and the duplicate-add guard come from the existing paths. For zooming, the parameterless form delegates with a multiplier of 1. The padded form takes the native view's bounds and the DrawingBounds and uses the smaller of the width and height ratios, so the whole drawing fits. It divides that by paddingMultiplier, so 1.25 shows the drawing at 80% of the fitting zoom. It then centers on the midpoint of the drawing bounds. For that last step I use ZoomCenteredOnDrawingPoint, because ZoomCentered is still an empty stub. An empty or degenerate drawing, with zero or negative width or height, would divide by zero, so in that case I return early and leave the zoom unchanged.

The existing selection test should now use ToggleSelection for adding the oval and removing the rectangle, and it should still count four changes. A new test should call ZoomToFit on a drawing spanning (10,10)–(80,50). It should check that the zoom is 400/70, that the view shows 70 units across, and that the view is centered at (45,30).